Copying the e-mails of selected services to the clipboard has its own private routine, and the people module has a near-identical one. The modules also each build their own modal dialog windows with slightly different settings. E-mail copying and dialogs should behave the same everywhere, with one place to fix them.

In the services module, `VratStringEmailuSluzeb` walks the chosen services and skips any with an empty `EmailyString`. It drops a value only when the whole string has already been added, then joins the rest with commas. The people module's `VratStringEmailuOsob` does the same thing. Because duplicates are found by comparing the whole string, "a@x" and "a@x,b@y" are both kept, and that behaviour is what I carry over rather than fixing it quietly. Insertion order is also kept. The success message still reports `sluzby.Count`, which includes services without an e-mail.

The shared helper in the common static class takes persons. For the services call to compile, it still needs a look whether there is a service overload, a generic form, or a common base. I also move the duplicated dialog construction from several modules into a single shared method. Its size bounds other than the maximum height are parameters with the old defaults, so the representative picker can keep its own minimum width and height. The About window and the data-selection window used to have fewer settings, so they now pick up extra ones such as the size limits. A test should check that empty values are skipped, that exact duplicates collapse, and that order is preserved.